Report printing breaks when the machine runs under a culture that uses a comma as the decimal separator, such as many European locales. The page dimensions passed to the report renderer's device info come out like "11,69in", which the renderer does not read as a valid size, so printed or rendered pages get the wrong size or rendering fails. Page width and height should always be emitted as period-decimal inch values, whatever the user's regional settings.

Two places in this reports helper build the DeviceInfo XML for EMF rendering. The first writes PageHeight through an XmlWriter using string.Format("{0}in", _pageHeight). The second builds an interpolated string with PageWidth and PageHeight taken from pageSettings.PaperSize.Width and Height divided by 100f. Both convert numbers to text with the current thread culture. The existing comment even admits a comma decimal separator is possible. The renderer expects a dot-separated size string, so on a de-DE or fr-FR machine the values are malformed. The margins are literal "0.0in" strings and are already fine.

The fix I'm choosing is to format these specific numbers with CultureInfo.InvariantCulture: the string.Format overload that takes an IFormatProvider in the first spot, and explicit ToString(CultureInfo.InvariantCulture) on the float expressions inside the interpolation. That needs a System.Globalization using. I won't change the thread culture around the render call. That would affect everything else the renderer formats and would leak if an exception is thrown. I'll also update the misleading comment. A test should run the device-info construction under a comma-decimal culture with a fractional size, such as A4's 8.27 or 11.69, and confirm the output contains "8.27in" and no comma.